Right now the save-permission check for cloud backups can't tell a failed read of the backup summary from a summary that simply doesn't exist. If the network drops or the read is cancelled or faults, the game treats it as "no backup yet" and allows the upload. That risks overwriting real server progress with worse local data. When the summary can't be read, the check should refuse the save. A truly missing backup should still allow uploading.

CompareDataToSave runs GetComparitionData and then passes CompareDataLcToSv's result to pCanSaveNow. The callback ignores the bool that GetComparitionData hands back. Going by the doc comment, with no backup the cache stays null, so uploads are allowed. The read sits in the backup data's GetValueAsync continuation, and it leaves obj as string.Empty in two cases: when the task faults, is cancelled or doesn't complete, and when the value is simply null. Both reach the caller looking the same, so a transient read failure turns into "nothing on the server, go ahead and save".

The cleanest fix is to record on the backup data object whether the last read failed. I'll add a public lastReadFailed, set right before the existing success check, from !task.IsCompleted || task.IsFaulted || task.IsCanceled. Then CompareDataToSave takes the pFound bool and allows saving only when (pFound || !lastReadFailed) and the comparison passes. Changing the onFinished signature or adding a third outcome would mean touching every caller of that callback. A flag keeps the change inside this file. I'm not checking pFound alone, because that would block first-time uploads where no backup exists. The cache only downloads while nothing is cached, so once data is found, pFound carries it and a stale flag doesn't matter. I'll update the doc comments on CompareDataToSave and GetComparitionData to mention the failure case.

Tests should cover four cases. A faulted or cancelled read gives false. A successful read with a null value still gives whatever CompareDataLcToSv returns. A found summary behaves as before. No user id still answers false right away.